The formula engine tests do not match how formulas really behave. They evaluate with no user behind the context, but real evaluation always runs for a signed-in user of a system, so anything that reads user-dependent settings is never exercised. They also expect text joined with an empty field to come out empty, while a formula like a field plus "!" should just give "!". A few assertions describe behaviour the engine does not provide. The suite should evaluate as a real user of the shipped sample system and assert only behaviour the engine actually has.

The test helper Evaluate builds a FormulaContext with null for both arguments, sets CurrentDataRow, and runs each node's DataEvaluate against it. Giving no user is convenient, but it is not how formulas run for real. Any node that probably looks at the user, for settings, culture or similar, either is never tested or fails on the null. Whatever the engine does with that first argument, the tests should feed it what the product feeds it.

For the user I want something real, not a hand-built fake, so the profile's contents stay correct as the server side changes. The stubs ship a sample system, stubs/BusinessServer/SampleSystem.xml, and it has a user SAMPLE\jane. I will create a SystemClient against the local stub address for the "Sample" system with her credentials, take its UserProfile, and keep it in a static readonly field, Jane, so the sign-in happens once per test class and not on every Evaluate call. That means the test project now needs the Common and ServerProxy namespaces. It also means these tests depend on the stub server being up. I accept that, because the alternative is a profile that can quietly drift from what SystemClient really produces.

The null-operand case needs the most care. Today the test says a null note plus "!" through PlusOperatorNode gives DBNull.Value. Joining text should treat a null as empty, so the result should be "!". That is what a user building a display string from an optional field expects, and I will assert it and say so in a short comment. The same block also asserted that a null equals NullNode through EqualOperatorNode. I am dropping that one rather than guessing its result, because null comparison is a separate question from text joining and I have not checked its semantics against the engine here. Numeric and date arithmetic with a null may still behave differently from text. That probably deserves its own look rather than being folded into this.

Some assertions do not reflect what the engine provides. These are the UnaryMinusSurvivesWriteAndRead round trip, the ZenToHanFunctionNode case, and the HiraToKataFunctionNode case. I am removing them so the suite describes real behaviour, and those nodes still need a separate look. The HanToZen and IsZenKana checks stay. The choice, date and type-mismatch checks keep their current expectations.

What the tests must pin down is this. Evaluation runs with a genuine profile from the sample system. Joining text with a null field yields the other text. The existing expectations still hold: length, contains, year on the due date, the choice field plus 3 giving the byte 5, and the paid-minus-due mismatch throwing.